The world-overlay drawing code, which draws the aim marker, fading tiles and frame animations, wraps each source rectangle it passes to SpriteBatch.Draw in an explicit nullable Rectangle. The same over-long style shows up elsewhere in the mod: a redundant null check before a type pattern, an assign-then-test cast, and a variable declared as null and then assigned at once. This cleanup should make the drawing calls shorter and idiomatic without changing anything on screen: same rectangles, colours, origins, scales and layer depths.

Today each of the three Draw calls, for the aim texture, the fading tile and the animate, wraps the result of Game1.getSourceRectForStandardTileSheet in a new nullable Rectangle. The overload being called takes a nullable Rectangle, and C# converts a Rectangle to its nullable form implicitly. So the wrapper adds nothing at runtime. It only lengthens lines that are already long, which makes the arguments that matter harder to read: colour, origin, scale and layer depth. I'll pass the rectangle straight through and leave every other argument alone. That includes the -1f depth on the aim draw and the 0.999f depth on the tiles and animates.

Passing the rectangle directly should still bind to the same overload. The argument count and the other argument types don't change, so no different Draw is picked. I'll confirm it still builds rather than assume it. The nearby bookkeeping stays exactly as it is: tile.time is reduced after drawing, animate.time is increased, and an animate is dropped once GetFrame returns -1.

I'm tidying the matching spots in other files in the same pass. The Axe check loses its extra null test, because "is Axe" is already false for null. The monster loop uses "is Monster monster" instead of a cast followed by a null comparison. DropItem declares its Object with var in one statement. None of these should change behaviour. There isn't much logic for a test to hold. The useful check is that the overlays render the same as before, and that the axe and monster checks still reject a null tool and non-monster characters.